The notification bell only works if the online answer arrives before the main window finishes loading. When the window is shown at once, as the program normally does, a notice that arrives a moment later is probably never shown. The bell should appear whenever a notice newer than the last one opened comes in, whatever the timing, and the window must not wait on the service to get there.

Today the load handler queues the firmware update prompt, then calls Osc_api_handler_inst.HasNotification() inline. It compares against latest_notification_date_time in the registry, queues the bell, shows the tray icon and starts windows and camera search. Client_online(1) runs on its own thread, so the notice check is a race: if the answer is not in yet, the check sees nothing and nothing retries. The test helper StartAfterOnlineAnswer hides this by creating the form unshown, pumping until client_online_calls grows, and only then calling Show.

I will move the notice part into its own CheckNotification method and run it only after both events: load finished and the online thread returned, whether the call succeeded or failed. A shared counter bumped with Interlocked.Increment from both sides fires CheckNotification via BeginInvoke on whichever reaches 2. This beats polling or blocking the load on the thread. BeginInvoke can throw InvalidOperationException if the window closed before the answer came; I catch that and log it. The tray icon, CreateWindows and StartCameraSearch stay in load, no longer behind the notice check, and the comment about queued prompts needs updating.

The test drops StartAfterOnlineAnswer and uses plain Create(), as Program does. It pumps until the bell is visible, then checks the recorded call, the animation timer, the opened page and the stored date. For the second start it waits until HasNotification is true, pumps a bit longer, and asserts the bell stays hidden, since the same notice was already opened.